The field holding the registered "Trans_SaveProject" command is named `_saveProjectGuid`, but it holds an `ICommand`, not a GUID. That misleads anyone wiring the save button, the Ctrl+S shortcut or the save-before-close prompt. Give it a name that matches what it holds.

Right now `_saveProjectGuid` is declared as an `ICommand`, and its doc comment only says "Trans_SaveProject". It gets its value from `CommandContainer.AddCommand("Trans_SaveProject", new SaveProjectCommand())`. It is then used in three places: wrapped in a `CoreCommandWrapper` for `applySettingsSettingsCommandButton`, bound to Ctrl+S through `_keyHandler`, and run by `CommandContainer.ExecuteCommand` when the user answers Yes to the save prompt in `MainWindow`. Nothing treats it as a GUID, so the "Guid" suffix is just wrong. The nearby fields `_resetViewCommand` and `_zoomToExtentsCommand` already use the `...Command` form, so `_saveProjectCommand` fits that pattern.

This is a plain rename with no change in behaviour. I need to update the declaration, the assignment, and every use, including the partial `MainWindow` class. The compiler will catch any use I miss. I'll also search for reflection or string references to the old name, though those probably don't exist. No new test is needed. Existing checks that Ctrl+S and the apply button still save are enough.